The return-value logging scattered through MobileCannonTow (and in the dynamite, charge-kind and cannon test-hook helpers) is hard to read. Before returning, each method copies its result into a temporary with a name like `__returnResult` or `R`, sometimes inside an extra bare brace block, and that copy exists only so a log line can print it. Please tidy these spots so they read like ordinary code, with plain names and no wrapper scopes. Keep the same values being logged and returned, and the same log keys, intervals and message text, so log output and behaviour do not change.

Each method in MobileCannonTow that logs its return value has the same shape. It computes a value, stores it in a local called `__returnResult`, checks `RuleLog.IsOn()` or `RuleLog.Due(key, 2.0)`, logs through `ModLog.Verbose` or `ModLog.Every`, and returns the local. In `Nearest` and `Candidates` all of this sits inside a bare brace block. That block was probably there only to scope the temporary. The double-underscore name is unclear and reads like a reserved identifier, and the extra scopes make a short method look more complicated than it is. The other files have the same pattern with `R`, `result` or `y`.

How I fix each spot depends on where the value comes from. If the value already sits in a local or an expression that is cheap to read again, I use it directly. In `Nearest` that is `best`, and the bare block goes away, so the `Due` check and the return sit at method level. The same applies to `n`, `best`, `all`, `spawned`, `StickKind`, `item` and `at.y` in the other files. If the value comes from a real computation, such as `s.ToString()` in `Candidates`, the null-guarded velocity magnitude in `Speed`, or `_vagon.m_attachPoint` in `FindPoint`, I keep a local so it is evaluated once, and rename it to `result`. I could inline those as well, but that would call `ToString()` or read the velocity twice when logging is on, and could even log a different value from the one returned. In `Candidates` I leave the brace block alone, because it still scopes a local named `result`, and collapsing it could collide with other names in the method. That needs a look before I go further.

Edge cases: `best` in `Nearest` can be null. Passing it straight to `string.Format` behaves the same as passing a null local did, so nothing changes. Reading `StickKind` twice in `KindOfCharge` assumes it is a stable field or property. That is probably true, but I should check it. In `HeldKind` the `kind = candidate` assignment must still run before the return.

Every log key, interval, "(line N)" suffix and message string stays byte-for-byte identical, so anything that greps the logs keeps working. A test should confirm that each touched method returns the same value as before, with logging on and with it off. Where practical, it should also capture the log line and check that the text and key are unchanged.